The `Init` method that connects to the events connection point is harder to read than it needs to be. It uses a throwaway local, a cast that converts nothing, and a GUID variable vaguely named `tmp`. I want it tidied so the intent is obvious, with the same behaviour.

Right now `Init` declares a local `pCP` of type `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and builds the interface ID into a `Guid` named `tmp`. It calls `FindConnectionPoint`, then assigns `pCP` to `m_ConnectionPoint` through a cast to the very type `pCP` already has. That cast does nothing. I can pass `m_ConnectionPoint` straight as the `out` argument and drop both the intermediate and the cast. This only compiles if the field is declared with exactly the ComTypes `IConnectionPoint` type, because `out` arguments allow no conversion, so I still need to check that declaration. The GUID has to stay a local because the interface ID is passed by `ref`, and the comment already says so. I'll rename it `eventsIid` so it reads as the events interface ID, and leave its byte contents untouched.

One subtle point: the field becomes the direct target of the out write. If the call fails, the field probably keeps its prior value, but that's worth a quick thought. A test should confirm that after `Init`, `m_ConnectionPoint` holds the connection point the container returns for that IID, and that `m_aEventSinkHelpers` is a new, empty list.